The private bool property `_Deleted` in the SQL generator has a name that says nothing about its meaning. It actually reports whether a CASE expression is currently being rendered. It should carry a name that states this, so readers of `Visit(DbCaseExpression)` and other callers can follow the logic without tracing the stack.

The property reads `_useCaseExpression`. It checks Count first because Peek throws on an empty stack, so it returns false outside any CASE. The `Visit(DbCaseExpression)` override pushes true before calling `base.Visit` and pops after it returns. That makes the property true while a CASE is rendered, and it correctly reverts for an outer CASE once a nested one finishes. The name `_Deleted` hides all of this, so I am renaming it to `InCaseExpression`. It is private, so the rename stays inside this file, unlike the same-named members elsewhere, which get their own descriptive names.

Behaviour must not change. The getter body and the push/pop in Visit stay as they are. I also update the comment in Visit that refers to the old name. I still need to search this file for every other read of `_Deleted`, probably in parameter handling, and rename each one. No new test is needed beyond the existing ones, which should show identical SQL output for nested CASE expressions and for CASE used as a parameter.